The test method master page writes audit entries for adds, edits and deletes with a timestamp in 12-hour form and no AM/PM marker. A change made at 2:05 PM gets the same time text as one made at 2:05 AM. Anyone reading the audit trail cannot tell morning from afternoon or put actions in order within a day. The audit date for all three actions should record an unambiguous time of day on a 24-hour clock, so that audit history stays trustworthy.

Each of the three audit paths on this page (add, edit and delete) does the same thing. It takes DateTime.Now, formats it with "MM/dd/yy hh:mm", and passes that string to clsFunction.Insert_AuditData as the insertion date. The lowercase "hh" specifier is the 12-hour clock, and the pattern has no "tt", so nothing marks AM or PM. An afternoon entry is stored with the same time text as the matching morning entry. The comment above the add path already describes this problem.

I have two options. I could append "tt" to keep the 12-hour form, but that adds a locale-dependent designator to a string that is probably parsed or stored downstream. Using uppercase "HH" gives 00–23, keeps the string the same length and shape, and is the smaller change. So I'm switching all three call sites to "MM/dd/yy HH:mm" and updating the comment to describe the new behaviour. Older rows already written with "hh" stay ambiguous; this fix only affects new entries. Someone should check how Insert_AuditData stores the string, and whether other pages or reports parse it assuming 12-hour times. Other master forms probably build their audit dates the same way and may need the same fix, but that is outside this page.

The things a test should pin down are the edge cases. 14:05 must format as "14:05", not "02:05". Midnight must come out as "00", where "hh" would have given "12". Noon must stay "12". If the formatting can't easily be pulled out for testing, I would at least check by hand an audit row written in the afternoon for each of the add, edit and delete actions.